These origin kinds (KeepPosition, FreeXY and AdaptInSizing) are being retired from grading. The business layer still branches on them when it moves shape marks and collects grading points. Grading must treat every shape mark and grading point as an ordinary case, so the code stops relying on behaviour that is going away while still building and grading correctly.

Today `MoveShapeMarkForGrading` returns early when `OriginPointAllSizes` is `OriginKind.KeepPosition`. For `FreeXY` marks it calls `SetFreeShapeMarkStitchCoordinates` after the move. Further down, when `gp.OriginKind` is `AdaptInSizing` and the origin comes from a one-sided additional shape element, it pulls in the grading point of the main line with the highest SortIndex. Those three branches are the only places here that depend on the retired kinds. Related files are doing the same for `OriginKind.Zero`, some `ShapeElementType` values and `MirrorKind.XminusY`. I want the conditions to evaluate to false, with the original comparison kept as a comment, and the branch bodies left in place. That is less invasive than deleting the bodies, and the intent stays visible. The compiler will probably warn about unreachable code. I'll accept that.

There are edge cases. Marks that used to keep their position now get the grading offset like any other mark. `SetFreeShapeMarkStitchCoordinates` no longer runs from this path, and its remaining callers still need a look. No extra grading point is added for one-sided additional elements. A test should pin this down: every shape mark moves by the offset, and the collected grading points contain no adapted main-line point.